Tree spawning sets its depth by borrowing PLANE_WAVE_PERIOD, a constant meant for plane wave timing, only because it happens to equal 15. Tuning the plane waves would then silently move the trees in front of or behind other layers. Tree depth should be independent of wave timing.

When a tree spawns, its position takes a random x between -7.5 and 7.5, a y of 7.5, and a z of PLANE_WAVE_PERIOD. The comment admits this is reuse: the period is 15, which puts trees behind the clouds at z = 10. That ties two unrelated ideas together. The constant's name says it controls how often plane waves come, so anyone who changes wave timing would also shift tree depth and might draw trees over the clouds without seeing why.

The simplest fix is to write 15f directly as the z value and rewrite the comment so it explains the layering without naming the period. I could add a separate tree-depth constant instead. But clouds are described with a plain z = 10, so a literal here matches that, and I am not adding new names. The other PLANE_WAVE_PERIOD uses probably stay as they are, though I should check them. Trees still move at TREE_VELOCITY. A check should confirm that a new tree spawns at z = 15 even after PLANE_WAVE_PERIOD changes.